The achievement test's "unknown id" check uses a made-up id that looks like a real, namespaced id tied to a specific product. That makes the test harder to read and could collide with real ids. The unknown id should be plainly and neutrally nonexistent.

The test checks that no `ToastManager` exists yet and then reports a valid `id`. It then reports an id meant to be unknown, runs one frame through `EngineLoop.RunFrames`, and asserts that still no toast appears. It also asserts that `GetUnlockedAchievement` returns false for that id, and that `GetUnlockedAchievements` contains only the original `id`. The unknown id is written as a reverse-domain string with a product prefix. That reads like a real identifier that just happens to be missing, and it could someday match a real entry in the achievement list, which would quietly break the test.

I am replacing both uses with a neutral value that is clearly not real, and the two must stay identical so the report and the lookup still refer to the same id. Nothing else in the test changes. The test should still pin down that an unknown id is neither saved nor toasted. I still need to check whether the real achievement definitions could ever contain the new string.